In the memory game's topic setup, the list variable `ramList` has a name that reads like "RAM" and says nothing about what it holds, which is random indices into the texture dictionary's keys. The name should be clear so the pairing-and-shuffle logic is easy to follow, with no change in behavior.

The list comes from RandomUtil.MultiRandom(0, mTextureDic.Count, houseAmount), so it holds houseAmount random positions into fullKeys. It is then appended to itself so each picture appears twice. The loop reads it to fill topics up to leafAmount, and then topics is shuffled. The name `ramList` hides all of this. I want a name that says these are indices into the key array, so `keyIndices` fits how it is used in fullKeys[keyIndices[i]].

This is a pure rename inside one method, so the local scope holds every use: the declaration, the AddRange call and the loop body. The trailing comments stay as they are apart from alignment. Nothing else in the logic changes. That includes the assumption that leafAmount does not exceed twice houseAmount, so existing behavior is all a test needs to confirm. It should still produce each chosen texture key exactly twice in topics.